In the device test base class, the logic that finds an unused loopback port is written twice: once in the constructor, to start the test server, and again in `ServerDown`, to point the app at a port where nothing listens. Please make both places get their port the same way. That keeps the two copies from drifting apart and makes the helper easier to read.

Today the `DeviceTest` constructor opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port the OS assigns from `LocalEndpoint`, stops the listener, and starts `Server` on that port. `ServerDown` repeats the same steps inline, but it builds the `LEARNERS_API_URL` string while the listener is still open and only stops it afterwards. The ordering differs, yet the result is the same: the port is released before the app ever connects. I'll pull this into one static method that returns the port after stopping the listener, and call it from both places. Neither caller depends on instance state, so a static helper is the natural choice.

The known race stays as it is. Another process could claim the port between `Stop` and its use, but that was already true of both copies. A shared helper just keeps any later fix in one place. Behaviour is otherwise unchanged. The constructor still sets both URL variables to the server's port, and `ServerDown` still changes only `LEARNERS_API_URL`. The existing tests that use `ServerDown` should keep passing. No new test is needed beyond confirming that the server still starts on the chosen port.